The harp volley boss attack misbehaves outside its active window. Its per-frame logic runs while the boss is idle or still winding up, because the elapsed timer starts below the attack duration. Cancelling the attack during windup doesn't reliably stop the delayed start, and after a stop the attack may never start again. It should act only while active, cancel cleanly, and be reusable.

Right now `Update` gates its work only on `_elapsedDuration < _attackDuration.GetSeconds()`. Both the field initializer and the reset path set `_elapsedDuration` to a fresh `BeatSecondVariable`, so that condition is true from the start. The timer advances and the volley logic runs before `StartAttack_Internal` is ever reached, including during windup and after a stop. The start path launches `DelayedStart` with the MonoBehaviour `StartCoroutine`, but the stop path calls `CoroutinesForNonBehaviours.StopThisCoroutine` on it. That probably can't stop a coroutine owned by this component, so a cancelled windup can still fire. The stop path also never clears `_coroutine`, and the start guard only runs when `_coroutine == null`, so the attack probably can't be triggered a second time.

I'll add an explicit attacking flag. It gets set in `StartAttack_Internal`, cleared in the reset, and checked in `Update` alongside the timer. I prefer this to seeding `_elapsedDuration` with the full duration because the intent is clearer and it doesn't depend on how `BeatSecondVariable` compares. I'll start the coroutine through `CoroutinesForNonBehaviours` so the start and stop paths match, and null `_coroutine` after stopping. I still need to check whether `DelayedStart` clears `_coroutine` itself when it finishes normally. A test should pin down four things: no volley during windup or idle, a stop during windup prevents the attack, a second start works after a stop, and a normal run still ends at the set duration.